The entity attributes describe query access with an inconsistent set of QueryAccessRestrictionKind values. Entity files use names such as Private, Supported, Public, Hidden, Forbidden and Normal for what are really two cases: a member is either fully queryable or not exposed at all. The kinds should be reduced to two clear values, ReadWrite and NoAccess, applied the same way in every entity file.

In this entity file, CumulativeReviewComments, which also carries LargeTextFormatAttribute("Undefined"), is marked QueryAccessRestrictionKind.Private, and ContentAsPlainText is marked Supported. Sibling entities use still other names for the same two ideas. ContextElementConfiguration uses Supported and Private, UseCase uses Public and Hidden, and ProjectBudget uses Forbidden and Normal. I am moving every file to the same pair at once. Private, Hidden and Forbidden become NoAccess, and Supported, Public and Normal become ReadWrite. I am only renaming, so no member gains or loses exposure. In this file that means CumulativeReviewComments becomes NoAccess and ContentAsPlainText becomes ReadWrite.

I am not keeping the old names as aliases. Old and new names side by side would let the inconsistency drift back. Any remaining reference to the removed names should then fail to compile, but the enum definition and the code that reads the attribute still need a look to confirm this. A test should check that each property resolves to the expected kind, for example ContentAsPlainText to ReadWrite and CumulativeReviewComments to NoAccess.